Resizing a popup with SetHeight leaves it looking broken. The old middle background piece stays behind at its former size next to the new one. The redrawn frame is also painted on top of everything the popup already holds, so its caption, text and other controls end up hidden behind the frame. After a height change, the popup should look the same as one built at that height from the start: one correctly sized background, the frame behind the content, and the content still on top. Popups that adjust their height at runtime depend on this.

SetHeight currently walks the children list and drops every Image, stepping the index back after each removal so none is skipped. Buttons and Text are left alone. It then appends a fresh frame built from the height passed in: the edge and corner Images plus a Button that uses "ui/ChoosePopupMid" as the middle fill. Two things go wrong. The old middle is a Button, not an Image, so it survives the cleanup, and the popup now holds two middle pieces of different sizes. The new pieces are also appended at the end of children. Children are probably drawn in list order, so the frame lands above the title, text and any other children added before the call.

For the leftover middle, I don't want to widen the type filter to Buttons. Other Buttons in the popup, real controls, have to stay. Instead I keep a reference, m_middle, assigned both where the constructor builds the middle and where SetHeight rebuilds it, and remove exactly that object before the Image sweep. If a CustomElement was built without the popup frame, m_middle is null and the Remove call simply finds nothing. That case still deserves a quick look, because SetHeight would then add a frame to an element that never had one. That was already true before this fix.

For draw order, the new pieces need to sit at the front of the list. SetHeight always appends exactly nine pieces: the eight border Images and the middle Button. So right after adding them, the last nine entries are the frame. I move them one at a time. For each k, I take the element at Count−9+k and insert it at index k. The count stays the same after each move, and each earlier move pushes the rest back by one, so the element read next is always the following new piece and their relative order is kept. This avoids touching AddChild or adding a separate layering mechanism. The catch is that the count of nine is hard-coded, so it has to change if the frame ever gains or loses a piece.

A test should call SetHeight on a popup that has a title and some text. It should check that exactly one middle Button exists, sized with the new height, and that any other Buttons are still there. It should also check that the first nine children are the frame pieces in their build order, with the pre-existing content after them. Calling SetHeight twice in a row should give the same structure, with no frame pieces piling up.